The note test in the issue 37 flow-list tests only taps the add button and saves. It checks that a "New note | Note" row appears, and nothing is ever typed. So nothing shows that text Jan de Vries types into a new note is actually kept. The test should type a note with several lines and save it. It should then check that the list row shows the first line as the subject with the note's type, and that the server stores the body with each line in its own paragraph. Without this, a note that silently loses its text would still pass.

Today the note test opens Notes, taps the round add button, taps Save and looks for "row: New note | Note". That proves only that a default subject and the type show. The editor is never filled in, so the stored body is never checked, and neither is how the subject comes from the text. The issue 37 summary promises that a note shows "as the server's own rows do", and that should include what the user typed.

I want the test to type two lines into the editor after tapping the add button. I find the editor's number with the existing Number helper by looking for "editor: (empty)" on the screen the button returns, and send a "type" command. After Save, the list should show "row: Pump check at Tulip Foods | Note". Then the test reads the server side directly. It takes the Document table from Server.Program.Store, picks the single row whose Subject is that first line, and asserts that its Body is "<p>Pump check at Tulip Foods</p><p>Seals ordered</p>". Using Single also pins down that exactly one such document exists. The test name and summary should say what is now covered, and the class summary should mention the typed text.

While I'm here, the private Open helper is repeated. This class logs in as jdevries and the involvement tests log in as mbakker, and both bodies are otherwise the same. I move it onto the fixture as Open(user, password, caption), which starts the phone, silences its log, opens the menu and taps the caption's row. Each test passes its own credentials. Both classes then lose their System.IO and Device usings, and this one needs System.Linq for Single. I keep it on the fixture instead of a static helper because it needs the fixture's LoggedIn.

One edge case is that the other tests add rows too. A fixed, distinctive subject keeps the Single lookup clear of them, though it would be worth a look whether any other test creates a document with that subject. The line break inside the typed text must reach the editor as a newline so that the server splits it into paragraphs.